In ChangeOrder, the local copy of the point list is named RoundhousePt. The name is unclear and says nothing about what the list holds, so the reordering logic is harder to follow than it needs to be. It should be renamed to describe its role, with no change in behaviour.

ChangeOrder copies Pts into a local list and collects the points at indices 20 and 21 into swap. It then removes those two entries from the copy and builds newPTs with swap first, followed by the copy in order. The copy's name, RoundhousePt, is unclear. Once the two swapped points are removed, what the list really holds is the points that remain, so remainingPts states its purpose directly and makes the i - 2 indexing easier to read.

This is a pure local rename covering the declaration, the RemoveRange call and the indexed read. The variable is local, so no other code is affected. I am not touching the hard-coded 20..21 range or the assumption that Pts has at least 22 points, since that would change behaviour. A test should confirm that the output order is unchanged: the former indices 20 and 21 come first, then everything else in its original order.